When a user checks one of the two flight deck message options, the other box unchecks as expected, but the saved setting ends up as 0 instead of the option they picked. The checked option should be the one stored. A test should guard this.

In the options form, checking chkFltDeckMsg1 runs its CheckedChanged case 1. That case stores fltDeckAnncOpt = 1 and then unchecks chkFltDeckMsg2. The uncheck fires option 2's own handler, and that handler stores 0. So the value written last is 0, which overwrites the user's choice. Option 2 mirrors this exactly. The simplest fix is ordering: uncheck the other box first and assign the chosen value afterwards, so the nested handler's 0 comes before the real value. I could instead suppress the nested handler with a guard flag or by detaching the event, but reordering keeps the handlers as they are, and the comments can explain the sequence.

The test should open the options form from the main form and check option 2 and then option 1. It should assert that option 2 is now unchecked and that fltDeckAnncOpt is 1. Then it should check option 2 and assert the reverse, with the value 2. Finally it should dispose the form before the profile cleanup.